Nothing pins down what happens to animals when a player comes back after a long time away. The intended rules are: offline hunger counts for at most eight hours, the resilient trait halves hunger loss, animals that are more than half hungry eat fruit lying on the ground, and no missed animal products are paid out afterwards. I want these rules locked in so a later refactor of the home or husbandry code cannot quietly break them.

The home scene settles animal state on load from the timestamps in the save: hunger, water, mood and product timers. The rules above are how it should behave, but no test covers them. That matters because a regression would either starve animals after a long break or hand out a pile of products for free, and a quick playtest is unlikely to catch either. I don't want to change production code here. I want a test that loads a crafted save and checks the settled numbers.

I'll write a save whose last-offline time is 36000 seconds ago. That is ten hours, so the eight-hour cap actually applies. It holds two adult gui animals, one with trait_normal and one with trait_resilient, with their product, hunger, water and mood timestamps set to that moment and mood at 10, plus three ground fruits. I'll save it under the slot key, build the home, and assert that the normal animal ends at 4 + 75 hunger, which is probably a drained value plus one fruit's worth. The resilient one should end at 100 − 48, the fruit list should be empty, and mood should land between 40 and 41. I write the expectations as explicit sums so the parts stay readable. Then I run the engine for three frames and assert that every animal product count is still zero, which catches any offline product catch-up. The expected numbers depend on the current hunger rates and fruit values, so I should check them against the balance constants before trusting the test.